The TargetsCrusher combo test pins values from the player's old handling of game time, so it will fail or mislead once timing is corrected. The rising CanAddTime bonus must show the velocity it really has after 1.56 s of game time since launch, and the test's opening wait must still reach the intended state. Correct expectations keep the test a trustworthy guard on the combo and bonus flow.

The test CombosPayBonusesUpToSixAndAMissResetsThem opens with "wait 18" and later expects CanAddTime(Clone) at (0, -10, 55) with velocity (0, 2.89, 0). That figure matches a launch speed of 1.8 plus a lift of 1.4 per second over roughly 0.78 s. But by the time of that snapshot, 1.56 s of game time has passed since launch, so the velocity should be 1.8 + 1.4 × 1.56 = 3.984, shown as 3.98. The old number probably comes from the player counting too little game time. The same timing fix affects other suites, such as the game-over counting and HUD slider checks, which change alongside this; the camera shake delay also changes, from a fixed 2 s to shakeAnimTime.

I will not loosen the assertion to a range. The arithmetic is exact, so I pin 3.98 and add a comment that gives the derivation, so the next reader can check it. The opening wait moves to 18.1 so the first throws still land in the intended phase under the corrected timing. The rest of the script and the other asserts on shows[5] to shows[7] stay as they are. The test should still pin the score texts, CanAddTime's absence before and after, and explSound.